The comments in the update checker still call the update info file "PackageInfo.xml". Other update code now calls it "UpdateInfo.xml". Anyone reading the copy-from-temp logic is misled about which file lands in the temp and real update folders. The comments should use the current file name.

In CheckAndDownloadUpdate, the code loads an UpdatePackage from localTempInfoPath, checks Target and CheckUpdateRequirement, and after the files are applied it copies localTempInfoPath to localInfoPath with File.Copy, overwriting the target. Two comments describe these paths as ...\Updates\Client\temp\PackageInfo.xml and ...\Updates\Client\PackageInfo.xml. The file is now referred to as UpdateInfo.xml, so the comments are out of date. The actual names come from localTempInfoPath and localInfoPath. Their values are set elsewhere, and I should look at them to confirm they really produce UpdateInfo.xml before I trust the new wording.

This is a comment-only fix. I am not touching the path variables or the debug message "trying to copy info xml file". The ServerUpdater comment is being renamed the same way. Its log text "copying PackageInfo file..." keeps the old name and probably deserves a separate look. Behaviour does not change, so no test is needed.